The parameters of the warrior swap method are named `_to` and `_do`. From the names alone, callers cannot tell which warrior is being replaced and which one takes its place. That makes it easy to pass them in the wrong order. The names should say their roles plainly, and the behaviour should stay the same.

SwapWarrior looks up the index of its first argument in Warriors, removes that warrior, and inserts the second argument at the same index, so slot order is kept. The parameter names `_to` and `_do` are unclear and give no hint that the first is the outgoing warrior and the second the incoming one. I am renaming them to oldWarrior and newWarrior and updating the comment to match. The logic itself stays exactly as it is, including the known edge case where the old warrior is not in the list: IndexOf returns -1 and Insert throws.

Because this is a rename of positional parameters, positional callers compile unchanged. Any caller using named arguments (`_to:` or `_do:`) would break, so I should search the project for those. A test should pin down that the new warrior takes the old one's index and that the old one is gone.